In the workflow enactment page, the local that holds the concurrent participant count read from htWorkflowInfo["concurrentNum"] is named just "num". Readers have to work out what it means. The variable should be named after what it counts, with no change in behaviour.

The block parses htWorkflowInfo["concurrentNum"] into an int called num. It allocates startWithOne of that length and fills it with 1 through num. Then it binds the array to myRepeater so the page renders one block per participant. The comment above it already explains the meaning: concurrentNum 3 gives [1, 2, 3], and 0 binds nothing. The variable name carries none of that, so the loop bound and the array size read as an arbitrary number.

I am renaming num to participantCount in its declaration, the array size and the loop condition. The variable is local to this block, so nothing else needs touching. I am not restructuring the loop or the parsing, because the goal is clarity without any change in behaviour. The int.Parse call, the i + 1 values and the DataBind call stay exactly as they are. Any check should simply confirm that the repeater still gets [1, 2, 3] for a count of 3 and an empty array for 0.